The page handlers for rods and rod generation read the view model and design data through `data.Issue.Expertise` and cast each one to the type it already has. The same habit runs through the other expertise pages, for loads and geometry. These casts add noise, hide the real types from readers and would mask a typing mistake instead of letting the compiler report it. I want the handlers to use the typed properties directly, with no redundant casts, while every command behaves exactly as it does now.

Every handler on this page starts the same way. It takes `ProjectData` from the `DataContext`, then reads `data.Issue.Expertise.DesignData` with `as ExpertiseDesignData`, and most also read `data.Issue.Expertise.ViewModel` with `as ExpertiseViewModel`. The handlers that do this are adding a rod, adding or removing one from the rod layer, deleting selected rods, deleting all rods, zoom-all, and the four generators (corners, cover, grid, line segment). The selected-rods delete also casts `DataGrid.SelectedItems` to `System.Collections.IList`, which is the type that property already returns.

Other code already reads `Issue.Expertise.ViewModel` straight into an `ExpertiseViewModel` variable without a cast. So the properties on the expertise object probably carry the concrete types already, and the casts here only restate them. That is the underlying problem. An `as` cast on an expression that already has the target type does nothing at runtime. It does carry a cost for readers, though: it suggests the property is looser than it is. It would also turn a future type change into a silent null instead of a compile error. A hard cast would throw at runtime rather than fail at build time.

I could tighten the casts, for example by turning each `as` into a direct cast. That keeps the noise and still defers the check to runtime. Instead I drop them and let the declared types flow. If any property is narrower or wider than I expect, the build will say so right away. The same approach goes into the sibling pages. The loads page uses hard casts to `ExpertiseViewModel` and `ExpertiseDesignData`. The geometry page casts `Issue.Expertise` to `ExpertiseBundle` before calling `Refresh`, `ViewModel` or `DesignData`. A page working with `ReinforcementBundle` and plotter children has the same kind of redundant cast. Changing them all together keeps the codebase consistent. Before settling this I still need to check the declared types of `Expertise`, `ViewModel` and `DesignData`.

On edge cases, a null `Expertise`, `ViewModel` or `DesignData` behaves the same with or without `as`. The variable ends up null and the next member access throws. Nothing changes there. In the selected-rods delete, `e.Source as DataGrid` stays as it is. Dropping the `IList` cast does not change which object reaches `DeleteRods`, so a command raised from something other than the grid reaches `SelectedItems` on a null reference, just as it does today. The delete-all path still hands over the live `Rods` collection. That path is untouched, so whatever `DeleteRods` does with it stays the same.

What else has to move: the other pages listed above, plus any further pages that cast these same properties. I also need to confirm that each call site keeps resolving to the same overload. For `DeleteRods`, the argument type must still match once the explicit `IList` cast is gone. Dropping `IPlotterElement` casts on the markers also needs a check that `Add` still binds to the same signature.

Tests should pin down that behaviour is unchanged. Running the add-rod command with given coordinates and diameter should add one rod with those values. The rod-layer add and remove callbacks should change the count by one and return true. Deleting selected rods through the grid should remove exactly the selected ones. Delete-all should empty `Rods`. Each generator should produce the same rods as before for fixed view-model inputs. The project building cleanly is itself the main check that the typed properties are what I assume.